Loading an old XML save file restores blocks with storage slots, but each slot comes back empty: its item type is filled in, yet its item count is lost. Stored items in blocks vanish on load. Old saves should keep their slot counts.

Right now the XML reader builds an XmlAttributeOverrides that ignores ItemCount.itemType, ItemSlot.filledItemType, and the recipe template and delegate. It also ignores ItemSlot.itemCount. That was done because itemCount has a private setter, which XmlSerializer cannot deserialize. The effect is that the itemCount element in the file is skipped, so every loaded slot holds zero items even when the file says, for example, 5 Stone. I could work around it in the reader with a separate pass over the raw XML to patch counts afterward. That is clumsier than making the setter public on ItemSlot so the serializer can fill it directly. Then I can drop the override and the part of the doc comment that explains it.

A public setter lets other code write the count without going through slot logic, so that is a tradeoff. The test should pin it down: an old save with a BlockData whose itemSource holds one Storage slot with filledItemTypeSerialized Stone and itemCount 5. After loading, that slot should report (Stone, 5). The test should also check that the player inventory and seed still load.